The research tooltip and icon helpers no longer build against the current asset and manifest types. `MaterialAmount` is now ambiguous, and indexing `IconProperties` and `ObjectTypes` by the buildable IDs in `UnlocksBuildables` fails to compile. The research icon picker also takes its in-progress branch for projects in the `Unlocked` state instead of those actually `InProgress`. The helpers should compile again and show the right icon for a running project, so the research UI is correct.

Right now `AppendCompactMaterialAmountString` takes a bare `MaterialAmount`. The namespaces in scope probably expose more than one type by that name, so the reference is ambiguous. The same fix is needed in the blueprint model and the missing-materials helper. I'll write `GalroLio.Assets.MaterialAmount` in full at each use. I prefer that to adding a using and hoping nothing else collides, because an explicit name can't silently resolve to the wrong type if another using changes later.

The research tooltip reads `gameDB.Manifest.IconProperties` and `ObjectTypes` with the raw elements of `project.UnlocksBuildables`. Those elements are probably unsigned, while the manifest collections are keyed or indexed by `int`. Other code already does `TryGetValue((int)buildableID, ...)`. I'll cast to `int` at both lookups, and the unlock-list panels need the same cast. The one edge case is an ID above `int.MaxValue`, which would turn negative. Buildable IDs are probably small, so a plain cast matches what the rest of the code does.

In the icon-path function, the first branch returns "icons_common/checkmark". The next branch then checks `ProjectState.Unlocked` before comparing `selectedID` to `model.Project.ID`. That branch is meant for a running project, so it should test `ProjectState.InProgress`. As it stands, an unlocked but not-started project gets the running treatment and a real in-progress one falls through. A test should check that an `InProgress` model reaches that branch and gets the selected or unselected variant depending on `selectedID`, and that an `Unlocked` model does not. The tooltip should also still list unlocked buildables by name, with the "unknown" sprite when the icon is missing.